Clean up the redundant casts that pile up around object instantiation and arithmetic in the board code and its helpers, such as `as GameObject` on generic `Instantiate` results and explicit `(float)` on divisors. They add noise without changing behaviour, so the code should read cleanly and still behave exactly as it does now.

In TPieceBoard, each cell is created with `GameObject.Instantiate(PieceCellPrefab) as GameObject`. Later the score-effect position is averaged with `pos /= (float)idList.Count`. `Instantiate` called with a GameObject already gives back a GameObject through the generic overload, so the `as` only adds noise. Vector3 division takes a float, so the int Count converts to float on its own. Neither cast changes the result. The mean still comes out the same, for example x = 1 for cells at 0, 1 and 2. Since the cast is only a conversion and not a guard, an empty idList behaves the same either way.

I drop the casts rather than adding helpers, because the goal is plainness and not new structure. The sibling classes follow the same pattern and get the same cleanup. EffectSpawner, CptLockable and PieceSpawner each have `(GameObject)` or `as GameObject` casts. The hex grid has an `(IList<Hex>)` cast on `getPositionFixOfCenter`. That cast claims to choose an overload, so I should check that removing it still binds the hex-list version. No behaviour changes, so existing tests only need to keep passing.